The loading screen script still builds its percentage label through Boo runtime helpers. It should rely on ordinary C# string concatenation instead. The goal is to drop its dependency on the Boo/UnityScript runtime libraries, matching the cleanup underway across the other scripts.

Right now SceneLoading.Update calls RuntimeServices.op_Addition. That call joins the rounded stream progress for "MainMenu" with "%", which is the only reason the file imports Boo.Lang.Runtime. The value is an int from Mathf.RoundToInt plus a string literal. Plain C# `+` already turns that int into a string, so the result should read the same, for example a whole number followed by a percent sign. I'll drop the helper call and the using directive. I'll keep System.Runtime.CompilerServices and everything else as is, including the per-frame CanStreamedLevelBeLoaded check that calls LoadLevel.

The other scripts are getting the same treatment: NormalizeArrayIndex, Coerce, SetProperty and UnityRuntimeServices.Invoke are all being replaced with direct indexing, casts, direct method calls and property access. Once every call site is gone, the project should probably build without the Boo and UnityScript assemblies, though I still need to check the remaining files for leftover references. A quick check should confirm that the label still shows the rounded percentage with "%" and that MainMenu loads once it can be loaded.